The link's local node cache ignores records that already exist on the Norbevia server. Only ids cached locally are seen, and posted records with unknown ids are dropped. As a result, node lookups miss existing server nodes and may reuse or lose ids. The link should merge in server records it lacks and keep newly posted records, so a new node takes a free id without clobbering existing ones.

Today GetDBAll walks the server records and parses each key with int.Parse, but it does nothing with the result. The returned dictionary holds only what the local cache already had. In Post and the similar method further down, an id that is not yet in db fails the ContainsKey check, so the record is silently skipped, as the summary admits. Together this means GetNodeIndex cannot find a server node at (6, 0, 0.5). Also, a node it decides to add never reaches the cache.

I will make GetDBAll add each server record the local copy lacks as a DBItem with Status DB, owned by Guid.Empty, using a deep clone of the server JObject. Local entries stay as they are, so pending edits still win. In both Post paths I will create a DBItem for unknown ids before the existing update logic runs, and update the two summaries to match. The test should pin down several things. An existing server node resolves to id 2. A new point takes the free id 4 rather than 16. Before UpdateEnd, /DB/NODE lists ids 1 through 15 with X = 20 at id 4.